The HUD layout code in this class is cluttered with explicit float casts on texture sizes, frame sizes, loop counters and score values, even in expressions that already multiply by a float literal. Lines that place panel text, icons, the speech bubble and the star progress bar are long and hard to scan, and the casts hide the actual layout fractions. I'd like this arithmetic cleaned up so the intent reads at a glance, while every position, rectangle and star bar width stays exactly as it is today.

Most of the layout in this class places something at a fraction of a panel: `levelParametersHudVect.Y + (float)levelParametersHud.Height * 0.375f - ...`, `scoreHudVect.Y + (float)scoreHud.Height * 0.28125f - ...`, and so on for the level, score, best score, time, move, next, game over, challenge over and pause panels. The speech bubble rectangles do the same with `(float)speechBox.Width * 0.4f` inside an `(int)` cast. In every one of these the cast is applied to an integer that is then multiplied by a float literal or float expression, so C# would promote it to float anyway. The cast changes nothing; it only adds noise.

So the job is to drop these casts and leave the result of each expression identical. For the plain "int times float literal" cases this is mechanical: `Height * 0.1f`, `Width * 0.33f`, `frameWidth * 0.5f` all produce the same float as before. The pause loop's `(float)i*0.25f` is the same story, since `i * 0.25f` is float arithmetic. The outer `(int)` casts around the speech box values stay, because `Rectangle` needs integers, and the truncation toward zero happens at the same point as before.

The place I have to be careful is `updateStarProgress`-style code that sets `starBarSource.Width`. There the old code casts `(score - scores[1])` and `score` to float before dividing by `pointsPerPixel[...]`. Removing that cast only preserves behaviour if the divisor is already a float; if `pointsPerPixel` were an int array, the division would silently become integer division and the bar would move in whole-pixel steps truncated earlier. I believe `pointsPerPixel` is a float array, since it is a ratio that would rarely be whole, but I still need to check its declaration before touching those three lines. The same check applies to `starBarPositions`: if it is int, adding it to a float quotient still yields a float, so that cast is redundant either way.

I'm deliberately leaving other integer divisions alone. Expressions like `awardedStarsFrameHeight / 2`, `textbar.Height/2`, `levelParametersHud.Width / 2` and `(actionIcons.frameWidth / 2)` are integer divisions today and stay so; turning them into float math would shift odd-sized elements by half a pixel, which is a behaviour change rather than a cleanup. Likewise I'm not introducing helper methods or named constants for the fractions — the request is readability with zero visual difference, and restructuring would widen the review surface for no gain.

Nothing outside this file should need to change: no signatures, fields or public values such as `nextMonsterVect` change type or value. The comments describing the fractions (0.1, 0.225, 0.375, 0.5, 0.75, the 40%/20% bubble offsets) remain accurate.

For verification, the meaningful thing to pin down is equality of outputs. A test could compute the panel vectors and the speech box rectangles for a few texture sizes, including odd widths and heights, and compare against the values the current expressions give. For the star bar, it should check widths just below, at, and just above each threshold in `scores`, with a score delta that does not divide evenly by the points-per-pixel value, since that is exactly where an accidental switch to integer division would show up.